Reopening a saved project does not bring back everything that was saved. Image zoom and the shift of images placed in another aspect ratio are lost. The skew and rounded-corner switches come back off. Any mirror strength of 100 or less returns as whatever value was there before, not the saved one. Now that the school-holiday region list holds items with a name and a code, loading a project with school holidays on fails, and the region code for the calendar and month thumbs is not restored. Resetting an image also points at the wrong frame folder. A saved project should reopen exactly as it was left.

The loader walks the project XML with a reader and switches on attribute names. For images it already handles KeepImageRatio, Height, ZIndex, SkewX, StrokeDistance, StrokeRadius and the other geometry values. It has no case for the zoom and other-ratio offsets, so m_nImageZoom, m_nImageZoomMoveH/V and m_nImageOtherRatioMoveH/V keep whatever they held before. SkewX and StrokeRadius restore the amounts, but nothing restores whether skew or rounded corners are switched on at all. I add cases for ImageOtherRatioMoveH/V, ImageZoom, ImageZoomMoveH/V, Skew and RoundedCorners. The two booleans go through ShowSkew and ShowRoundedCorners with false as the second argument, the same form the neighbouring setters use. That flag probably suppresses an immediate refresh or undo entry, but I should check it.

MirrorStrength is a real logic bug, and the old comment describes it honestly. The value is read, and if it is above 100 the field is set to 100. Otherwise the file value is never assigned, and SetMirrorStrength gets the stale m_dMirrorStrength. I add the missing else branch for both images and text fields so the parsed value is used and anything above 100 is still capped. It keeps the existing comma-to-dot replacement.

The school-holiday region list changes shape. The hard-coded string items for ComboSchoolHolidaysLaender go away, and the month-thumb code now casts SelectedItem to ComboBoxItem and reads Content for the name and Tag for the code. The loader still does foreach (string strItem in ComboSchoolHolidaysLaender.Items). Against ComboBoxItem entries that cast throws, which breaks loading any project with school holidays enabled. I iterate ComboBoxItem and compare Content.ToString() with the stored country. I match on the name, not the Tag, because the saved attribute SchoolHolidaysCountry holds the display name. Older files carry only that. If nothing matches, the selection simply stays as it was. I should confirm where the combo is now filled and that every item really is a ComboBoxItem, since a plain string would break the cast again.

Alongside the name I now read a SchoolHolidaysCountryCode attribute, both for month thumbs and for m_DateControl. The date control now calls ReloadCalendarCollection instead of building a resource file name from the region name. That method probably relies on the code to find or fetch the holiday file. Older projects won't have the attribute, so the code field keeps its earlier value. I need to look at how ReloadCalendarCollection behaves with an empty or stale code. The saving side must write this attribute, and that also needs checking.

The image reset passes "Frame/001.png" to ShowFrame, which most likely does not match the folder the frames ship in. I change it to "Frames/001.png". The zoom values go through Convert.ToInt32 without the comma replacement. That is fine as long as the writer stores them as integers, which I should verify. I should also check whether the reset clears the zoom fields, so that a file without them does not inherit the previous image's zoom.

A test should save and reload a project with an image that is zoomed, shifted, skewed and has rounded corners, and check every field. It should reload mirror strengths of 50 and 150 and expect 50 and 100, for images and for text. It should load a project with school holidays on, check that the right region is selected and its code restored, and check that an older file without a code still loads.